The log file written by Questor gets flooded with DEBUG lines, since the persistence serializer logs one line per member on every save and open. The program's logging configuration should write only INFO and above to the log file that the fault report attaches, and the test should check for that.

Right now the test for the logging configuration, TheProgramsConfigurationWritesItsDebugLinesToTheLogFile, runs ConfigureAsMainDoes in a separate AppDomain built from Questor.exe.config. It expects the "Log" data to be "Questor.log DEBUG", meaning the root logger's file appender takes debug lines. That is what floods the log: the persistence serializer writes a debug line for every member each time something is saved or opened. That noise ends up in the fault report, which attaches this same root-logger file appender. I'd rather raise the level in the configuration than quiet the serializer's own logging. That keeps debug output available to anyone who lowers the level locally, and the serializer code stays as it is.

The threshold in Questor.exe.config has to go to INFO. That file is the one other place this touches, and it still needs editing and a check. The test gets a new name, TheProgramsConfigurationWritesItsInfoLinesToTheLogFile, and its summary changes to say debug lines stay out. It should expect "Questor.log INFO", which checks both the file name and the level, so a slip back to DEBUG would fail it.